The main game class is hard to read and maintain. A mouse-hover dispatcher has a misspelled name. A region label says getter/setter but actually wraps the constructor. Screen event handlers compare command codes through a decimal cast that means nothing. Update-check and port-mapping code uses opaque names like `it`, `FVI`, `m2` and `m3`. The port number 43000 is written out by hand in the NAT mapping handlers. I want this class cleaned up with behaviour unchanged: same events, same screen transitions, same update check and same ports, so that later work on it is less error-prone.

The class wires its input dispatchers into `Event_Raiser_Delegate`. One of them is `On_Mouse_Hover_Dispatvher`, a plain typo. The method is private and referenced only where it is defined and where it is added to the delegate, so I rename it in both places. Because the method group is bound by name, the compiler catches a missed reference. No outside caller can depend on a private name. The `#region getter_setter` label sits directly over `public Game1()`, so calling that region Constructor describes what it holds. Regions have no effect on compilation.

The screen event handlers, `DeckEditScreenEvent`, `LobbyScreenEvent` and `LoginScreenEvent`, test `e.Command_code == (decimal)CommandCode.End_Game` and similar. Casting the enum to decimal forces the comparison into decimal arithmetic for no reason. `Command_code` is probably an int on `SivEventArgs`, and I should confirm that before touching these lines. Casting to int gives the same truth value for every enum member and states the intent directly. I keep the order of checks and the early `return` in `LoginScreenEvent` exactly as they are, so the transitions between login, lobby and deck edit do not move.

The input offset line casts both operands to float. Once the numerator is `(float)Manager.ScreenWidth`, the int denominator is promoted anyway, so dropping the second cast keeps float division and the same scale factors. I leave the numerator cast in place. Removing both casts would silently switch to integer division and break the mouse scaling, which is the edge case to watch.

In `CheckUpdate`, `it` holds the running assembly's version and `FVI`/`updateV` describe Update.exe. I rename them to `currentVersion`, `updaterInfo` and `updaterVersion`. This keeps the two comparisons readable: updater against `updateVersionInfo`, and game against `versionInfo`. The comparisons against 1, the download path and the rest of the try block stay as they are.

The NAT handlers hard-code 43000 for the TCP delete and for the TCP and UDP create calls. I replace the literal with a single port value, `mainPort`, so the mapping cannot drift from whatever port the networking code listens on. I have to check that `mainPort` is declared in this class and holds 43000. If it is missing or differs, the router mapping would change, which is not a pure cleanup. The local `m2` and `m3` become `tcpMapping` and `udpMapping`. The description "WS Battle" and the lifetime argument of 0 stay.

None of this should change runtime behaviour, so the checks are about equivalence. A build proves the rename reached every reference. For the command handlers, a test that raises `SivEventArgs` with `End_Game` and `Done_Process` from each screen should land on the same next screen as before. Mouse input at a scaled resolution should still map to the same target coordinates. If the port mapping can be exercised, the created TCP and UDP mappings and the deleted TCP mapping should all use port 43000. Other projects in the solution may have their own copies of these names, and those are worth a quick search, but nothing in them should need to change with this class.